When the second pupil is still unsaved and I choose File > Print all registrations > Class A (this year or previous), the program asks to save first. I answer Yes and all class A cards print correctly. But the form then forgets the record that save just made. If I edit that pupil and save again, I get a second row for the same AM instead of an update. After printing, the form should keep the record the save created.

Both Class A menu handlers, MnuFile_PrintAllReg_ClassA_This_Click and its Prev twin, copy _StudentID into CurStudentID before calling Clicked_PrintCard2018 and copy it back afterwards. The copy is taken too early. The save prompt is probably raised inside Clicked_PrintCard2018, before the print routine runs, and that save gives _StudentID its new value. The handler then writes back the older value, probably the "new record" one. So the next mnuFile_Save inserts the pupil again instead of updating. The restore is still needed, because the print loop walks _StudentID through every class A pupil.

I'll drop the copy-and-restore from both handlers. Instead, PrintCard2018 and PrintCard2018_lim will capture _StudentID themselves at entry, after any save has already happened, and put it back after the If that chooses between printing and preview. That way the restore covers both paths and both card layouts. Doing it in the print routines rather than in each menu handler also covers any other caller that prints several cards. For a single-card print, restoring the same value does nothing. PrintCustom may need the same treatment, which I still need to check.

The test keeps the first pupil saved and leaves 8111 unsaved. It queues a Yes for the save prompt and still expects two cards' worth of pages. Then it changes the last name, saves, and asserts that exactly one row for AM 8111 exists and that it holds the new name.